The renderer no longer compiles against the XNA 4.0 framework because device creation still uses the old constructor, which took a device type and window handle. Rendering should start up again, drawing into the same viewport window.

Right now the startup path fills a PresentationParameters object, setting MultiSampleType to None. It then creates the GraphicsDevice from the default adapter with DeviceType.Hardware, ViewPortHandle and those parameters, and hands the device to Initialize. That constructor does not exist in XNA 4.0. There the target window goes on the parameters as DeviceWindowHandle, and the caller picks a GraphicsProfile in place of a device type. So I set DeviceWindowHandle from ViewPortHandle and pass a profile. I choose HiDef over Reach because the engine leans on custom shaders and effects such as depth blur, fog and splatter, which Reach would probably restrict. The cost is that a machine without HiDef support fails when the device is created, so that failure mode is worth a look.

The using for MadBoneAnimation is not needed in this file any more, so I drop it. Other files need aliases such as CullMode, because the engine's names now clash with XNA's own types. The other parameter settings near this call, MultiSampleType among them, still need checking against the 4.0 API. A test should confirm that the device is created with the HiDef profile and is bound to the viewport handle.